Registry entries under the local machine root are never mirrored to the system account's user hive. The check only recognises a root written as "hklm", while entries are probably stored with the full root name. When mirroring does happen, the SID and subkey are joined with no separator, so the path is wrong. Both should work, matching the root name without regard to case.

Today the loop over lstRegDetails mirrors an entry only when RootKey.ToLower() equals exactly "hklm". The mirrored copy already sets its RootKey from Registry.Users.ToString(), which points to root keys being written in their full form elsewhere, so entries probably never match the short spelling. On top of that, RegKey is built as "S-1-5-18" followed directly by the subkey, which gives a key name like "S-1-5-18SOFTWARE\..." rather than a child of the SID key. I plan to compare against Registry.LocalMachine.ToString().ToLower(), so the comparison uses the same naming source as the Users root, and to put a backslash between "S-1-5-18" and the subkey. The value name, default data and the ChangeValue handling stay the same.

One edge case is a RegKey that already starts with a backslash, which would now give a doubled separator. I'll check how callers fill RegKey. A test should pin down that a local machine entry with mixed-case root text is mirrored under HKEY_USERS with key "S-1-5-18\" plus the subkey, and that entries under other roots are left alone.